The query/edit window does not build, because the shared libraries were renamed from the Tzx/TZX prefix to Zenraren/ZENRAREN and the window still refers to the old namespaces. It also keeps its own copy of the rule that maps the current environment (Debug, Prerelease, Release) to the local web-server address, so that rule can drift from the one the rest of the application uses. I want the window to compile against the renamed libraries, with one shared source for the web address. For every environment, the window must keep producing exactly the same URL it produces today.

Right now QueryEditView imports a set of TzxDatabaseEntityFunction, TzxControlComponentLib and TZXCommonFunction namespaces and derives from TzxControlComponentLib.Template.WindowBase. It decodes scripts through TZXCommonFunction.Common.CEncoder and reads the shop registration as TzxDatabaseEntityFunction.sys_shop_reg_info. Its public static GetWebURLAddress starts from "http://localhost" and switches on EnvironmentHelper.CurrentEnvironment to append "/XYWebServer", "/XYWebServer_PRE" or "/XYWebServer_V3.1". An environment the switch does not name gets the bare host.

The libraries now live under Zenraren-prefixed namespaces. ZenrarenDatabaseEntityFunction.Common provides EnvironmentType and EnvironmentHelper, and SoftShopManagement sits in ZenrarenDatabaseEntityFunction.BLL.SystemManagement. The base class, the encoder call and the shop-info type all need the new names. sys_shop_reg_info probably resolves as ZenrarenDatabaseEntityFunction.sys_shop_reg_info, since SoftShopManagement uses it unqualified. Several old imports (EntityProvider, Entitys, Entitys.KeyValue, BLL.BasicDataManagement, BLL.Common) have no obvious use in this file, so I'll drop them rather than guess at renamed equivalents. The compiler will confirm whether anything relied on them.

For the URL, I could keep the local switch and just swap the namespaces. But EnvironmentHelper in the common library now carries the same mapping through its own GetWebURLAddress, with the same suffixes and the same fallback to the bare host. Two copies of that table is how a renamed site path ends up wrong in one window only. So QueryEditView.GetWebURLAddress becomes a thin call to EnvironmentHelper.GetWebURLAddress(). I keep it public and static on the view so any existing callers still compile. Its doc comment just points to the shared helper, and the environment rules are explained there.

The behaviour around the URL stays as it is. Blank script input is still ignored, so the previous result remains in tbxResult. If GetShopInfoModel returns null, or the shop number is empty, the click still ends without touching the result box. GetShopInfoModel now returns null when the database read fails, so that path covers errors as well as a missing registration. CurrentEnvironment defaults to Release in the shared helper. Whether anything sets it at startup still needs a look, because that decides which path users actually hit.

Other views need the same namespace sweep. ServerPortView is one, and other files under DraneTix.Views probably need it too. A search for leftover "Tzx" and "TZX" references should come up empty before I call this done. A test should pin the URL for each of the three environments to the same three strings the old switch produced, and check that QueryEditView.GetWebURLAddress returns the same value as the shared helper.